In the level-select menu, the loop that sets each level's star icons keeps a needless local copy of that level's row of images. The code should set the stars directly on the stored per-level arrays. Which stars show as earned must not change.

For each unlocked level i, the code turns on its button text. It then loops j over 0 to 2 and compares j + 1 with the saved PlayerPrefs integer under the key "" + (i + 1). If the star is earned it uses the Rate sprite, otherwise unRate. Inside that inner loop it rebinds a local `array` to alListRateArray[i] on every pass, even though i does not change there. The local only adds a name and a reassignment. I want to assign straight to alListRateArray[i][j].sprite instead. The other option is to hoist the local above the j loop, which would also read cleanly. I keep the indexing inline because it is short and drops a variable.

The behaviour has to stay the same. Key missing reads as 0 and shows no stars, a value of 2 fills stars 0 and 1, and values of 3 or more fill all three. The Debug.Log line stays as it is. Nothing else needs to change. A quick check that saved values of 0, 2, and above 3 give the right stars covers it.